When an e-Resguardo header is read back from XML, any child element that was missing from the input comes back marked as present. The affected children are Iddoc, Emisor, Receptor and Totales. The header copies the parsed values through the property setters, and those setters clear each child's null flag, even though the field itself stays null. This breaks the link between "absent in the XML" and "null in the object", so callers can't tell real content from nothing. After reading, a child absent from the XML should read as null and be flagged that way, just as a child present in the XML keeps its value.

At the end of the XML read, the header builds a temporary object, oSdt, from the reader, then copies its four children into this object. It does the copy by assigning gxTpr_Iddoc, gxTpr_Emisor, gxTpr_Receptor and gxTpr_Totales. According to the existing comment, those setters set each _N flag to 0, while the field stays null when the source lacked the element. The result is an object whose flags say "present" and whose fields are empty. That is exactly the mismatch I want to remove.

The setters themselves are the problem, so any fix that still goes through them can't work. Resetting the flags after the setters would just duplicate state that oSdt already holds correctly. The cleaner fix is to copy the backing fields directly, together with their null flags: each gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eResg_Encabezado_X field and its matching _N field, taken from oSdt. oSdt is an instance of the same class, so I can reach its fields. Copying the fields also skips the getters, which probably create missing members on access. That keeps an absent child null and avoids inventing empty objects. The companion readers for the e-Remito-Exportación header and the CFE item types get the same field-plus-flag copy, so the behaviour is consistent across them.

Edge cases to watch. If an element is present in the XML, its value and its flag should come through unchanged. If all four are absent, every field should be null and every flag should mark it null. I'll replace the comment so it describes copying the fields with their flags. Before finishing, I still need to check whether any caller relies on the old behaviour of non-null or "present" children after a read. A test should read XML with only Emisor present and assert three things: Emisor's value survives, the other three fields are null, and their _N flags show null.